Creating a resource mailbox quietly creates an Exchange licence record for any organization that lacks one. Organizations with no Office 365 subscription therefore look entitled to Exchange Online. The licence should come from an active subscription of the organization's Office 365 tenant. When the organization has none, reading the mailbox's general properties should be refused with Precondition Failed.

Today the mailbox creation path calls GetOrganizationExchangeLicense, which is a plain DataStore lookup of ExchangeLicense by organization id. When that lookup finds nothing, the path inserts a fresh ExchangeLicense using the organization's CustomerId. Every organization ends up licensed, whatever its subscriptions are. I am changing the lookup so it derives the licence from real data. It builds the tenant domain with TenantDomain, which I make internal, then finds the O365OrganizationDto for that domain and an Office365Tenants.Active SubscriptionDto for it. It returns null when either is missing. Creation no longer inserts anything, and it stores ExchangeId as 0 when there is no licence. Creating a mailbox for an unsubscribed organization still succeeds, and the refusal happens on read. The general-properties path probably needs a look to make sure a null licence maps to PreconditionFailed and does not throw a null dereference.

The test fixture now has to give the default organization a real subscription. It posts an EU offer O365-E3 and an Office 365 organization "contoso" subscribed to it. This probably matches organization 1's SystemName, which is worth confirming. The new test creates a second organization, "fabrikam", with no tenant. It creates a Room mailbox for it and asserts that GET general-properties returns PreconditionFailed. Existing tests must still pass with the derived licence.